Three handlers on the settings screen copy the configuration file from the desktop into the application's config folder: the "copy from desktop" button, the "import from desktop" menu item, and the "copy from desktop" menu item. In each, the local that holds the destination is named as if it were a folder, but it actually holds the full path of the config file. This misleads anyone reading or changing the copy logic, since the code appears to copy a file onto a directory. The variable names should say what they really hold, and behaviour must stay exactly the same.

Each of the three handlers, btnCopyFromDesktop_Click, importFromDesktopDToolStripMenuItem_Click and copyFromDesktopDToolStripMenuItem_Click, builds a string from XmlConfig.GetXmlConfigDir() plus a backslash plus Param.STR_XML_CONFIG_FILE and stores it in strDestDir. That value is used twice. It is compared with strDeskFile, and if the two are equal the handler returns early without copying and without a message. Otherwise it is passed as the destination to System.IO.File.Copy with overwrite set to true, and a success MessageBox follows.

The trouble is only the name. The value ends with the config file name, so it is a file path and not a directory. File.Copy takes a destination file path, which is why the code works. But a reader who sees "Dir" could reasonably think the copy targets a folder. They might try to "fix" it by appending the file name again, or they might misread the self-copy guard as comparing a file with a folder, which would make the guard look useless. The nearby comment in the button handler already describes the case as the config folder being the desktop itself, where copying a file onto itself would fail. The guard only makes sense if both sides are files.

I'll rename the local to strDestFile in all three handlers, matching strDeskFile, which already holds the source path. I considered adding a separate directory variable and building the file path with Path.Combine. That would change how the string is built, and so possibly change the equality comparison, in a task that should be a pure rename. I'll keep the string construction as it is. The three handlers are near-duplicates and could share one helper. That is a bigger refactor, though, and the import menu item handler formats its MessageBox call slightly differently, so I'll leave the structure alone and rename consistently in each.

Every use of the local has to change: the declaration, the equality check and the File.Copy call, in all three methods. The variable is local, so nothing outside these methods refers to it. The earlier parts of each handler that find strDeskFile and show error messages don't touch the destination and stay as they are.

There is no behaviour to pin down beyond what already holds. A build must succeed, with no leftover reference to the old name. A manual check of each of the three entry points should show that a desktop config file is still copied over the existing one with the success message, and that the handler still returns silently when the config folder is the desktop.